The shim setters for DragMarksEditor wrap every delegate passed to ShimRuntime.SetShimPublicInstance and SetShimNonPublicInstance in an explicit System.Delegate cast. This happens for the constructors, Dispose(bool), InitializeComponent and button1_Click, in both the per-instance and the all-instances forms. The cast adds nothing, clutters every setter, and gets flagged as redundant by analyzers. The sibling editor shims (AxisArrowEditor, ColorBandEditor, RotateEditor and others) have the same clutter. I want these setters cleaned up so they read plainly, with no change at all to which methods get detoured or how.

Every setter in this shim type hands a delegate to ShimRuntime together with the target type, an instance or null, the member name, the return type and the parameter types. The delegate is wrapped in a System.Delegate cast. Sometimes it is the raw value, as for the constructors and the static Dispose, InitializeComponent and button1_Click forms. Sometimes it is the result of value.Uncurrify<…>(), as for the instance-bound forms that pass @Instance. The comments around these calls explain the instance scoping, the Uncurrify step and the typeof lists. None of them gives any reason for the cast.

The cast is an upcast. The value is already a delegate type, either one of the FakesDelegates Action shapes or whatever Uncurrify returns. Any such value converts implicitly to System.Delegate, and the explicit cast only restates that conversion. Because the code compiles with the cast to System.Delegate, the ShimRuntime parameter probably is Delegate, or possibly object. In both cases the implicit conversion still applies once the cast is dropped. So the fix is to pass value, or value.Uncurrify<…>(), directly and leave every other argument exactly as it is.

The one risk is overload resolution. If ShimRuntime had several overloads of these methods taking different delegate types, the cast might be what picks the Delegate-taking one, and removing it could bind a different overload. I still need to check the ShimRuntime signatures to confirm that only the Delegate form applies to these argument lists. That includes the trailing params-style Type arguments, which the ColorBandEditor shims pass as an explicit array and this file passes as separate typeof values. The same check applies to Uncurrify. Its return type has to be a delegate type rather than something that only converted because of the cast. The AxisArrowEditor shims call FakesExtensions.Uncurrify in static form and the ColorBandEditor ones call it as an extension without type arguments. Both of those still go through the same cast, so they do not yet show whether the overloads used here work without it.

Null is the other edge case. A test may assign null to a shim property to clear it. Passing a null delegate-typed value and passing null cast to Delegate produce the same runtime argument, so clearing keeps working. I also want to keep the instance argument untouched. @Instance for the bound shims and null for the constructors and the static forms is what decides whether a detour applies to one editor or to every DragMarksEditor. The parameter type lists must likewise stay byte-for-byte the same, since matching is by name plus signature. The object-then-EventArgs order for button1_Click and the Tool type that separates the two constructors are both part of that match.

I am not using an alternative such as a helper that wraps the ShimRuntime call. That would change the shape of every setter and hide which member each one targets, and the goal here is only to make each line say what it does. The same edit has to be made in the sibling shim types for AxisArrowEditor, ColorBandEditor, RotateEditor and the other editors, so the style stays consistent across the namespace.

For tests, I want to check that everything still compiles with no new warnings. Beyond that, each shim property should still take effect inside a ShimsContext. Setting Constructor and the Tool constructor should replace the constructor body. Setting the instance-bound Dispose, InitializeComponent and button1_Click should affect only the wrapped editor and leave a second one untouched, while the static forms should affect every DragMarksEditor. Assigning null should remove the detour.